Saving the guarantee-money settings in Frm_Gu_IF_Dok still picks its connection (Cn or Cn2) from the agreement switch setting. Other save paths switch on the control connection setting. This form should follow the control setting too, so its insert goes to the same database as the rest.

Today the save routine builds the insert into TB_Gumoney_IF. It uses Cn when My.Settings.Swicht_ConnectionString_Agreement is empty and Cn2 when it is not. Other forms are moving to Swicht_ConnectionString_Control for the same Cn/Cn2 choice. These include the type, customer, add-purchase and SMS forms. If this one form kept the agreement switch, a machine where the two settings differ could write guarantee rows to a different database than everything else. I only change which setting the test reads. The empty-string check and the Cn/Cn2 branches stay as they are, so behaviour changes only where the two settings disagree.

Some comments still name the agreement setting. Any other reads of Swicht_ConnectionString_Agreement in the project still need a look. A test should set the control setting empty and non-empty, with the agreement setting holding the opposite value. It should confirm the insert uses Cn or Cn2 to match the control setting.